Scene detection by interval in the media library only works on videos whose database record already carries a duration. Today the media browser test gets there by writing that duration onto a hand-made record. A video that arrives the normal way, through the watch folders or the import commands, should end up with its duration and frame length read from the file itself. Then detected scenes can be shown, split and combined for real imported footage, and the test should prove this along the path users actually take.

Right now the scene test in MediaBrowserTests writes a text file named dive.mp4 and builds a DbFileRecord of the "Video" type by hand with Duration set to 30. It then adds that record straight to the IAssetDb. This skips everything the import does, so the test can pass even when an imported video never gets a duration. Interval detection depends on that number, and a user who drops a real clip into a watch folder would probably see no scenes at all. The gap is in what the import fills in, not in the library model, so that is where the work has to go.

I'm making import read the timing out of the video's own headers: the duration, and also the frame length, so splitting can line up with frames. That logic belongs to the asset watcher service. The test host therefore has to start Braveren.TaltaNia.AssetWatcherService.AssetWatcherServiceRegistration alongside the command framework and the engine. After that the test can ask PublicInterface for IAssetDbImport and call ImportFile, which hands back the record by ref. I could keep the hand-made record and just assert on the import in a separate test. I'd rather the scene test itself start from an imported file, because that is the whole point: one path from file to scenes view. The class summary should then say the watcher service's import is joined in as well.

For the input I don't want a binary fixture checked in, and I don't want to depend on a codec. An AVI only needs its RIFF/hdrl headers to state a frame count and microseconds per frame. So a small helper, Avi(frames, microsecondsPerFrame), writes the avih main header, one vids stream header with a rate of 1000000 over that scale, and a BITMAPINFO-sized strf, with no frame data. The chunk sizes have to add up, or a strict reader may reject the file. Reading the main header alone, 750 frames at 40000 µs is 30 s and 0.04 s per frame. The stream header's scale/rate/length give the same answer, so either source the reader prefers should agree. A file with no frames is an edge case the reader should tolerate, since it only needs the headers.

Other things have to change with this. The import has to parse the headers and store duration and frame length. The record probably needs somewhere to keep the frame length if it doesn't already have it; that still needs a look. The watch-folder and command paths should both go through the same ImportFile so they behave alike.

The test should pin ImportFile returning true, Duration equal to 30.0 and FrameLength equal to 0.04 to six places. The existing part after that should keep working unchanged: the library is built, scenes are detected by interval, and they show in the scenes view where they can be split and combined. The test name should say the video is imported.